The detail entry panel for bill lines is referred to by an unclear name, QgQG8Fn8k9, in every place that uses it. The panel should have a readable, descriptive name everywhere it is used, so the barcode toggle, tab switching and dialog code are easier to follow and maintain.

In this file, the barcode/group toggle sets Check_Barcode and the Btn_Group image. In barcode mode it hides the detail panel and sets both grids' heights from FunctionSet.GetAndroid_Height(545). Otherwise it shows the panel and uses 450. The panel field is named QgQG8Fn8k9, which says nothing about its role. The same field is passed to Fill_Ctrl_D and cleared with RemoveAllViews in the dialog handlers. The tab switch code also moves it between BillCheck_Content_LinearLayout_D and D2. A name like Main_Panel_D matches its job as the detail line container.

This is a pure rename with no change in behaviour. Every code reference has to change together or the build breaks, and comments that mention the old name should change with them. That covers the field declaration and the other files that share it, probably as partial classes. I still need to search the project for leftover uses, including any resource or layout binding that uses the old name. Because behaviour should not change, a test only needs to confirm that toggling barcode mode still hides and shows the panel and resizes both grids as before.